In the console player, "pause" does not really put the app in the background. After every command the harness still runs a 0.1 s frame, so the game keeps updating, and taps, tilts and keys are still accepted. "wait" also runs frames, so time away from the app cannot be tested properly. Pausing twice sends the focus and pause messages again. While paused, only "resume" and "wait" should work, and "wait" should let time pass without frames. The screen printout should also show the store's last reply, and during a race it should show where the road runs, so the player can steer.

Right now `Command` handles "pause" and "resume" by sending `SendApplicationFocus` and `SendApplicationPause` and nothing else. The main loop then calls `Player.Run(0.1f)` after every command, paused or not. So a "paused" game keeps ticking. "wait N" calls `Player.Run(number)` and simulates N seconds of frames, which is the opposite of a backgrounded phone. Nothing stops a tap or a tilt from reaching a game that should not be visible. A second "pause" fires both callbacks again, which a real device never does.

I'll keep a single static `inBackground` flag in the program. That is better than asking the game whether it is paused, because the harness is what stands in for the OS here. The flag changes only when the command differs from the current state, so repeated resumes are silently ignored, a repeated pause is refused with the background message, and the callbacks go out once per real transition. At the top of `Command`, any command other than "resume" or "wait" is refused with a message while in the background. The main loop skips the 0.1 s frame while the flag is set. One subtlety: the "resume" command itself is followed by a frame, because by then the flag is clear. That matches a device drawing its first frame on return.

A backgrounded "wait" should advance time without frames, through `Player.PassTimeInBackground`, which probably still needs adding on the player side. This ties into `RealTime`, which adds `Time.realtimeSinceStartup` to a startup reading. Elapsed background time has to move that clock, or fuel and upgrade timers will not run on. The new guard in `RealTime`, which stops it reading earlier than its last stored read, matters once wall-clock and simulated time drift apart.

For the screen printout, I'll print `Unibiller.LastAnswer` when it is set, so the store's reply can be seen. That needs `LastAnswer` on the store side, which also still needs a look. I'll also add a `View()` line. It is built from `TrackController.instance`, and it bails out when the track, its `racerDatas` or `GameController.instance` is null, so menus print nothing. From racer 0's `pointIndex`, it reports the road's angle against car 0's heading, the racer's `offsetFromPath`, and the bend three points ahead, wrapping with a modulo on `points.Length`. It uses `Mathf.DeltaAngle`, so all angles stay signed within ±180, and formats with the invariant culture.

A test should check several things. After "pause", a "tap" is refused and no frame runs. A second "pause" sends no extra callbacks. "wait" while paused moves game timers without running frames. "resume" restores normal input. In a race, the printout includes a view line, and in a menu it does not.